The Experimental Features page can't be reached from the app's UI. The only way to open it, including in the UI test, is pushing the page programmatically. Users need a way to reach it from the Debug Menu, and the test should go through that same path.

Right now the test, after leaving the FPS switch page, calls P.Home() and then pushes ExperimentalFeaturesPage directly through P.Host.Dispatcher.Invoke and Window.Page.Navigation.PushAsync. That bypasses the UI entirely, and it's only needed because no button leads there. I'm adding an ExperimentalFeatures_Button_Clicked handler on DebugLayerPage that pushes the page with Navigation.PushAsync. The XAML still needs a button labelled "Experimental Features" wired to that handler, and I need to check the label text matches what the test taps.

The test should then drive the real path. It taps "Debug Menu", waits until the page state starts with "Page DebugLayerPage", then taps "Experimental Features". After that it keeps the existing wait for ExperimentalFeaturesPage containing "SuperMap". I'm dropping the P.Home() call because "Debug Menu" is probably reachable from where Back() leaves us. I still need to confirm that, since if Back() doesn't land on a screen showing "Debug Menu", the tap will fail.